When the sky is generated progressively in bands, the result does not match a full generation. A band that starts partway through a block leaves some texels unwritten. The last block row can be interpolated with the wrong weights, or divided by a zero height. Separately, the ground colour can be darkened when the sun is below the horizon. Banded output should match the exact sky row by row, and a sun below the horizon should add no direct light to the ground.

The fill loop works on blocks of skyStep. It computes corner colours and bilinearly interpolates the texels between them. blockInvArea starts each row as the precomputed invBlockArea and is recomputed only for the right-edge block. A last block row where bottom - top is smaller than skyStep is therefore weighted as if it were full height. I will start each row from 1 / (skyStep * (bottom - top)). If bottom equals top, that area is zero. So canInterpolate has to start as bottom > top rather than true, so the code never interpolates over a single-texel row.

The corner-computing branch always ends with continue, which skips the block's first texel on the assumption that it is a corner already written. That holds on a block's first row. A band can also begin inside a block, as the texture creator's worker bands probably do. Then corners are computed on a row where rowInBlock is not 0, and the first texel of each block on that row is never filled. I will skip only when rowInBlock == 0 and otherwise fall through and interpolate that texel.

For the ground, the comment claims a sun below the horizon already gives a zero sunColor. The code does not guarantee that, and a negative sunDir.z would subtract from skyIrradiance. Clamping sunDir.z with Math.Max(…, 0f) is simpler and safer than relying on sunColor. A test should fill two bands, the second starting at row 5 with step 2. It should check that every texel is written and non-negative, and that each row's sum stays within 5% of the exact generation.